Test files reach into the runner test class to borrow its frame-stepping wait helper. The fail and finish tests write their own copies of the same loop with a longer limit. Waiting for a condition a frame at a time is a general playback need and does not belong to one test class. It should live with the other playback helpers so every test uses one shared wait. Callers should also be able to set a longer limit when they need one.

Right now RunnerTests has a public static Until that calls Play.Frames(1) until the predicate holds, for at most 600 frames, which its comment calls 10 s. LevelObjectTests and SurvivalTests call RunnerTests.Until. FailTests.Die and FinishTests.Finish each write out the same for-loop by hand with a 900-frame limit and a check on GameController.gameState. So one test class is acting as a utility library, and the loop exists in three places.

I'll move the helper into the static Play class as Play.Until(Func<bool> done, int maxFrames = 600). It will step with Program.Frames(1), which is the call Play.Frames already makes. The default of 600 keeps every current caller's behaviour the same. The optional parameter lets Die and Finish pass 900 and drop their private loops, so there is no need for a second method or a constant. Then I delete RunnerTests.Until and change its own calls, plus the ones in LevelObjectTests and SurvivalTests, to Play.Until. The semantics stay the same. The predicate is checked before each frame, so a condition that is already true costs no frames. Reaching the limit returns quietly rather than throwing, and callers still assert afterwards, as Die and Finish do with Assert.Equal.

There is nothing new to test beyond the current suites. They should pass unchanged, because the frame counts and limits are the same. Any remaining references to RunnerTests.Until elsewhere would now fail to compile, so I'll search for them. I'll also check that Play has access to Func, probably through an existing using System.